Effect groups on entities are anonymous: each one carries only an icon, so nothing knows which named state (burning, frozen, …) it puts the entity in. An entity cannot be made immune to a state, and nothing tells the rest of the game when a state starts or ends on an entity. The keyword UI and scrolling text therefore have nothing to react to. What is wanted is for each applied group to be tied to its keyword, for an entity to be able to shrug off keywords it is immune to with a visible "Immune to …" message, and for keyword gain and loss to be announced.

Right now EntityEffectGroupHandler simply adds every group passed to ApplyEffectGroup to m_liActiveEffectGroups and fires EntityEffectGroupAppliedEvent. Update then drops duration groups whose time is up and fires EntityEffectGroupRemovedEvent. Those events only carry the group instance. Nothing goes out on the general EntityEvent channel, and nothing can refuse a group. Now that EntityEffectGroup is built from a Keyword and its Icon comes from that keyword, the handler can reason in terms of keywords.

For immunity I'll keep a plain list of Keyword references on the handler, filled through a public AddImmunity, which the debug "immune" command calls. In ApplyEffectGroup, a group whose keyword is in that list never becomes active. Instead the handler raises EntityEffectsBlockedEvent with the single messageData set to "Immune to " plus the keyword's strName, then returns before any applied events fire. Checking in the handler is the natural choice, rather than making each caller check, because every effect goes through ApplyEffectGroup. Comparison is by reference, which matches ScriptableObject assets. Duplicates in the immunity list are harmless for Contains. Immunity is only checked on apply, so a group already active when immunity is added keeps running until it expires.

Besides the existing group events, I'll fire EntityKeywordsChangedEvent on the EntityEvent channel: with m_bApplied true on apply, and with it left false when Update removes an expired group, carrying the keyword in KeywordApplicationData. If the same keyword is applied twice, one expiry will report it gone while the other group is still active. Listeners probably need a look for that case. A test should confirm that an immune entity gets no active group and receives the blocked event with the right text, and that apply and expiry each raise one keyword-changed event with the correct flag.